Opening the AutoScan settings window changes the saved date that the next AutoScan counts from, even when the user changes nothing. Just viewing the current frequency should leave that date alone. Otherwise merely looking at the setting pushes the next scheduled scan later.

Each of the four frequency handlers on AutoScanForm (daily, weekly, monthly, never) runs whenever its radio button becomes checked. It writes settings.autoScanFrequency and takes System.DateTime.Now, which probably becomes the new schedule anchor in lastScanDate. The window checks the button for the saved frequency when it starts up, probably in the constructor. That fires the handler, so simply opening the window overwrites the date. I can't rely on a "user clicked" signal from CheckedChanged itself. The caller sets parentForm only after constructing the form, so requiring parentForm != null in each handler skips the startup event and still handles real user changes. One side effect needs a look: any caller that never sets parentForm would have its changes ignored. I should check all places that create this form.

The test should store a fixed lastScanDate such as "1/1/2020 12:00:00 AM" before creating the form. It should then set parentForm, show the form, and assert that the weekly button is checked and the date is unchanged. The existing steps that follow then confirm that switching to Never still takes effect.